The hardware part training tool saves bend-view indices under the names TopBendingIndices and SideBendingIndices, while the DXF export reads them as TopViewIndices and SideViewIndices. Nothing guards that these names stay matched. If they drift, trained bend views are silently dropped from exported drawings.

DxfExportService.SdDesignLogicSettings is deserialized from design_logic.json with Newtonsoft. Each part training in HardwareModels exposes TopViewIndices and SideViewIndices. TestRunner.HardwarePartTraining writes the same data under TopBendingIndices and SideBendingIndices. I'm not changing production code here, so whatever bridges the two names, probably a JsonProperty mapping or an alias on the part training type, already exists. It is easy to lose in a rename, though, and nothing would complain. A missing key just deserializes to an empty or null list, and the export quietly loses its bend views.

I'll add a test to the existing suite that feeds a minimal JSON string shaped the way the trainer writes it: one hardware model, one part named "Cover Skin", top indices 4 and 5, side index 7. It should assert that the reader's TopViewIndices and SideViewIndices hold exactly those values. Using two values for top and one for side catches mixing up the lists as well as dropping them. Putting the JSON inline keeps the test tied to the saved format rather than to a fixture file.